Deleting a tool resource leaves its image rows and its resource detail record behind in the database. Reloading a resource also throws away the row-version locker each time, so a lock that is already held gets lost. Deletion should remove every related record, and reloading should keep the existing lock.

Right now Load ends by assigning rowLocker = CreateRowVersionInfo() on every call. A second Load therefore replaces a locker that may already hold a lock on the row, and that lock is lost. I only want to create the locker when rowLocker is null. I'm keeping it that simple on purpose: no reset and no re-creation. Whether the existing locker's version info needs refreshing after a reload is something I still have to check against how CreateRowVersionInfo is used elsewhere.

The delete path runs in a transaction. It removes Werkzeug, then Wartungsdaten, then RessourcenHeader. Werkzeug_Bild rows and the RessourcenDetailDatensatz row are never touched, so they stay behind as orphans. I'll delete the image rows by WerkzeugID before the Werkzeug row, and the detail row by detailDatensatzID before the header. That way children still go first, and foreign keys, if there are any, are satisfied. I'll use nonquery with parameters. DeleteRow probably can't handle the image table, because there can be several image rows per tool.

A test should cover two things. First, deleting a tool with images and a detail record leaves no rows in either table. Second, calling Load twice keeps the same rowLocker instance.